Page classes reach the localized strings in inconsistent ways. Most write the fully qualified `Resources.AppResources.X`, while at least one aliases `Resources` to the AppResources class itself. I want every page to refer to localized strings the same way, as plain `AppResources.X`. That makes the pages easier to read and keeps the name `Resources` unambiguous.

Right now the disability description page, and its siblings in TriagPages and RegistrationPages, reach strings through `Resources.AppResources.DisabilityDescPage_PleaseEnterYourDisability` and `Resources.AppResources.SummaryPage_Disablilities`. This works because the pages live under the TalvaVio namespace, so `Resources` resolves as a sibling namespace. AtEmergencyPage instead aliases `Resources` to the `TalvaVio.Resources.AppResources` class. So the same identifier means a namespace in one file and a class in another. Anyone moving code between pages would trip over that.

I'll import `TalvaVio.Resources` in each page and call `AppResources.X` directly. I'll also replace the alias in AtEmergencyPage rather than spreading the alias to every file, because a namespace import is the normal form. I'll check that nothing else in these files is called `AppResources`, which would make the name ambiguous. The output strings don't change. This includes `FollowUpTo`, which both disability pages still share. So a build plus a look at the localized text is enough to verify it.